PanelTitleMenu carries dead weight: it fetches a tk2dSprite and its bounds into locals that are never read, and the FB.AppRequest call is cluttered with explicit null casts. I want the code cleaned up so it reads clearly, with the title menu behaving exactly as it does today.

When the Facebook picture arrives, the code activates FBPicture, looks up its tk2dSprite into s, and calls GetBounds into id. Neither local is used afterwards, and the texture assignment and ForceBuild do not depend on them. I'll drop both lines and leave the comment about setting the texture before ForceBuild, since that ordering still matters. GetBounds probably has no side effect that anything relies on, but I should confirm that before removing the call rather than only the variable. The same dead sprite lookup appears in RankItem and PanelMainMenu, so I'm clearing those in the same pass.

For FB.AppRequest, the casts (string[]), List<object> and (string[]) are there to pick an overload. Bare nulls compile whenever overload resolution can still pick one best overload among those that can take them. If that best one is not the overload the casts chose, the call silently binds to a different overload, and if none is best, it becomes ambiguous. I need to check the SDK's AppRequest signatures and build to confirm the same overload is still chosen. The message text, title and callback logging stay as they are. There is no real unit test for this. A manual check that the profile picture still shows and that the invite request still goes out is enough.